In OnNotEnoughDiamonds the local variable holding the no-diamonds popup is called noDiamVie. That truncated name is hard to read, and sibling views use the same snippet. It should get a clear, full name in each place without changing behaviour, so the store view code stays consistent and readable.

Right now OnNotEnoughDiamonds shows the "StoreView/IdleXNoDiamondsView" popup through IdleXWindowManager.ShowPopupView and takes its IdleXNoDiamondsView component. It then sets ButtonTextStr to "Get More" and assigns MoveToDiamond to MoveStoreScroll. All of that works. The only issue is the local name noDiamVie, which looks like a typo of "view". The same handler exists in at least one other view, so I rename it to noDiamondsView in each copy to keep them matching. In the same pass, a store detail loop has a local called giftDItem that I rename to detailItem.

Pulling the duplicated handler into a shared helper would be tempting, but that changes structure, and I only want a rename. Nothing else needs to move. The variable is local, every use sits inside the method, and the popup path, button text and callback assignment stay exactly as they are. No test asserts on a local name, so the check is that the project compiles and the popup still opens with "Get More" and scrolls the store to diamonds.